The workstation UI no longer builds against the current calibration library. Some enum members it uses under older names have since been renamed or replaced: the DCI white point, and the power-law gamma formula used for the EOTF description and gamma selection. The view models should use the library's current names and behave as before. DCI white should still appear in the white-point list, and power-gamma targets should still map to the correct 2.2 or custom entry.

This view model fills AvailableWhitePoints with the "DCI_White" label mapped to WhitePointTargets.DCI_White. In two places it also compares Targets.EOTF against GammaFormulas.PowerGamma: in the EOTF description getter and in the switch that picks the SelectedGamma entry. In that switch the gamma is rounded to two places, so 2.199 matches the 2.2 entry. The library's enums now name these D_Cinema and PowerFunction, so the old references break the build. Related code in other UI files uses older spellings such as Power, PowerValue, DCI, sRGB and ITU_R_BT1886, and those files are being moved to the same current names. That tells me this is a rename, not a change of meaning. So I swap the identifiers in place and leave the logic alone. I am not adding aliases or a mapping layer, because that would keep two vocabularies alive for no gain.

The localization keys stay as they are, including "DCI_White" and the "eotf_" + Targets.EOTF + "s4Desc" lookup. One edge case needs care: that lookup builds its key from the enum's string form. Any non-power formula whose name changed, such as the sRGB member that is now StudioRGB, probably needs new resource keys, and I still have to check that. A test should assert that DCI White maps to D_Cinema, and that a PowerFunction target with gamma 2.199 selects the 2.2 entry.